The code that lays out the parameter panel in the RT viewer is hard to read because its local names say the wrong thing. The count of rows that fit in a column is called a number of "visible columns". The running row index inside a column is called "numColInColumn". The parameter counter is called "numShowCol". The divider border variable is misspelled "divideBordeer". Anyone changing the column-wrapping logic has to work backwards to see what each variable means. The wanted outcome is names that describe what the values are, with no change in layout or behaviour.

The method works out from the scroll panel's ActualHeight how many value-parameter rows fit in one column, using (ActualHeight - 60) / 40, and stores that in visibleColumns. Then it walks controls.Keys. List controls each get a whole column. Value parameters are stacked into a shared gridColumn until numColInColumn reaches visibleColumns, and then gridColumn is set to null so a new column starts. numShowCol is pre-incremented and passed to GetNameVariable as the running parameter number. Each new column after the first gets a 40-pixel column holding a two-pixel divider, and that divider lives in a local called divideBordeer.

The trouble is only in the naming. visibleColumns is a row capacity, not a column count, and the comment above it already talks about "rows". numColInColumn is really the row index inside the current column. It is used as the row argument for the label and the control, and it is compared against that capacity. numShowCol is the parameter number that GetNameVariable shows, and it runs across all columns. divideBordeer is a typo. With these names, the check numColInColumn >= visibleColumns reads like two column counts being compared, which misleads anyone who wants to change when wrapping happens.

I'll rename them to rowsPerColumn, rowsInColumn, parameterNumber and divideBorder. I'll also update the comment that mentions the reset of the old counter so it names rowsInColumn. I'm keeping plain renames instead of pulling the duplicated divider-building block out into a helper. That refactor is tempting, since the list branch and the value branch build the same Border. But the list branch's object initializer is only partly visible here, so I'd have to check first that both branches set the same properties, including the bottom margin. A pure rename keeps the review easy to check.

Every use has to move together. rowsPerColumn is set once and read in the wrap check. rowsInColumn is reset to zero when a new column is made, used as the row index for AddToGrid with the label and the control, compared against rowsPerColumn, and incremented. parameterNumber is pre-incremented in the GetNameVariable call. divideBorder appears three times in each divider block, once in its declaration, once for SetValue(Grid.RowSpanProperty, 2) and once in grid.Children.AddToGrid. All of these are locals, so nothing outside the method should be affected. Still, I'll search the project for the old identifiers in case similar layout code elsewhere copied them and should be renamed to match.

The edge cases stay exactly as they are. When rowsPerColumn is zero or negative, which happens before layout or on a short page, rowsInColumn >= rowsPerColumn is true for every value parameter, so each one still opens its own column, as the existing comment says. The comparison stays >=, the counter still starts at 1 through pre-increment, and the reset still happens only inside the gridColumn == null branch. I won't touch any of that.

There is no behaviour to test, but a layout test would guard the rename. With a known ActualHeight, for example 500, which gives 11 rows, a run of value parameters should wrap into a new column after that many rows. A list control should always sit alone in its column. The parameter numbers should run on across columns. Divider columns should appear only between columns. A second case with a tiny height should show one column per value parameter. The test should pass the same way before and after the rename.